When a pooled tile is placed again, its wall scenery is only picked from the pieces that happened to be visible the last time it was placed. Over repeated reuse a tile's variety shrinks until the same few pieces keep appearing. Every placement should choose from all of the tile's scenery pieces, whatever was shown before.

In the wall-moving part of the placement code, I walk `basisModel.GetComponentsInChildren(typeof(Transform))` to find the walls. When `SceneryOnTiles` is set, I walk each wall's children the same way and look for `Properties` components to decide which piece to show. The overload without the bool skips inactive GameObjects. Placement probably deactivates the pieces it does not pick, so on a reused tile those pieces never reach the loop again. Only the previously shown ones remain candidates.

The fix is to pass `includeInactive = true` to the wall search and to both scenery searches. That way hidden walls and hidden pieces are seen, and they can be repositioned and re-chosen. I could track hidden pieces separately, but the hierarchy already holds them, so the flag is the direct fix. The wall search now also returns inactive transforms, so it is worth checking that nothing later assumes a found wall is active. A test should place the same pooled `ITile(Clone)` many times. Over those placements it should collect every scenery name, and each placement should still respect the wall range and the one-piece-per-side rules.